The test suite writes debugging output to a scratch file under /tmp from inside the EOBrowser tests. That is leftover tracing: it litters the machine, assumes a Unix-like temp path, and has no place in committed tests. It should go. Separately, nothing checks the update-check flow against the local test server. There should be a test confirming that the version file the server hands back matches the running app's version, so no update starts, and that the advertised download is an executable.

Today the EOBrowserTests append each URL together with the response status and body to /tmp/dbg.txt. This happens in the auth loop over AuthUrl, OAuthUrl and SyberioOAuthUrl, and in the FenneNexUrl GET test. The assertions that follow already report failures clearly, so the file writes add nothing. They also tie the tests to a writable /tmp. I am deleting both AppendAllText calls and leaving the assertions exactly as they are.

For update checking, UpdateCheckService fetches version information through a non-public instance method, GetVersionInfo. I want to exercise it against the test server without starting an actual update. The service is probably composed via MEF and depends on AppConfig, so I build a CompositionContainer over a TypeCatalog of UpdateCheckService and AppConfig and ask it for the exported service. That wires things up the same way the app presumably does, which is better than newing the service by hand and guessing its imports. Because GetVersionInfo isn't public, I reach it by reflection with NonPublic | Instance binding flags. That keeps the service's surface unchanged just for testing. The cost is that a rename would break the test at runtime rather than at compile time, which is acceptable here. TestServer.Ensure() must run first so the version endpoint is up.

The test should pin down two things. The returned VersionInfo.Version must equal a fresh AppConfig().Version, which is the "no update needed" case. DownloadFile must end with ".exe". If the server's version file drifts from AppConfig, this test fails. That is intended, and the test server's fixture probably needs a look to keep it in sync.